Popup close results and navigation directions each have several values that mean the same thing (Ok, Done and Validated for confirming; Back and Backward for going back). Senders and listeners disagree, so confirmations or back navigation can be missed. Each meaning should have exactly one value.

This menu view model publishes NavigationRequestedEvent with Direction.Backward in two places: when it navigates to "ItemsList" and when it goes back to the journal's previous page. Its Option_PopupClosed applies the option values only when e.Type is PopupClosedType.Ok. The Direction enum defines both Back and Backward. For popups, senders report Ok while other handlers check Done or Validated, so a genuine confirmation can read as a cancel. I am collapsing these to one value per meaning: Back for direction, and Validate for confirmation with Abort for cancel. Keeping the aliases would leave listeners free to drift again.

Once Backward leaves the enum, every reference must move to Back or the build fails. Any navigation consumer that only checks Backward probably needs a look too. The option popups must emit Validate, and every handler must compare against Validate. Tests should check three things: a Validate close applies the selected option values, an Abort close leaves them unchanged, and the back path publishes Direction.Back.